Intersections between a segment or a second path and a closed path geometry are missed along the implicit closing edge, the one from the last point back to the figure's start point. Hit-testing and clipping then give wrong results for closed shapes. Closing edges should be handled like any other edge, and degenerate segment pairs should not be reported as intersecting.

Right now, the segment-versus-path routine and the path-versus-path routine walk each figure's explicit segments and track `lastP`. They stop after the last explicit segment. For a figure with `IsClosed` set, the edge from `lastP` back to `f.StartPoint` is never tested, so a line crossing only that edge gives no intersection. I'll add that edge check after the segment loop, only when `f.IsClosed` is true. For the segment case I use `SegmentSegmentIntersect(lastP, f.StartPoint, start, end)`. For the path case I call `PathSegmentIntersect(path2, false, lastP, f.StartPoint)`, which reuses the existing per-segment logic rather than duplicating it.

Testing the closing edge exposes a degenerate case. When `lastP` equals the start point, or the lines are parallel, `b1` can be zero. In the branch that handles negative `b1`, the old check `a1 > 0 || a1 < b1` can let that pass. So I'll also reject `b1 == 0` there. Tests should cover a segment crossing only the closing edge of a closed polygon, the same setup on an open figure returning nothing, and a closed figure whose last point coincides with its start.